The map code asks about unit kinds through the `UnitType` enum, cast to int, in some places and through `GameCommon.Const.CUnitType` constants in others. Unit-type lookups should all go through the shared constant table, so there is one source of truth for these ids and future edits stay consistent.

In this file, the tile property lookup (case 6) and the monster-on-tile check both pass `(int)UnitType.Monster` to `GetManagedUnitCount`. The neighbouring map files do the same with `UnionShip`, `MapMark`, `ExpdMonument` and `ExpdThrone`. The cast works, but it ties every caller to the enum's numeric layout. `CUnitType` already exists in `GameCommon.Const`, and it is the int form the unit APIs want. I'll replace both calls with `GameCommon.Const.CUnitType.MONSTER`, fully qualified as the other files do, so no new using is needed here. I'm not adding a conversion helper on the enum, because that would keep two tables alive.

The main risk is a value mismatch. `CUnitType.MONSTER` has to equal the old `(int)UnitType.Monster`, or the tile property lookup and expedition checks will silently count the wrong units and `ErrCodeExpdMonsterOnTile` will stop firing. I'll confirm the values match. Other files get `using GameCommon.ClientObj`, probably because `UnitType` moves or becomes ambiguous, so the whole project needs to compile cleanly. A test should place a monster on a tile and assert that case 6 returns its count and that the expedition check rejects the tile.